The birthday validator accepts a day that does not exist in the chosen month, such as 31 April, when its day list always offers 31 days. Choosing an impossible date should show "Please enter a valid birthday", so users cannot submit a malformed date when opening an account.

The validator is built from an app, a day combobox, the month and year comboboxes, an error label and a final integer. Validity probably depends on the day list it is given, or on the month only trimming the day list, and not on checking the chosen day against that month's real length. So a day combobox that keeps 31 entries lets the 31st pass with April selected. I want the check to take the selected year and month, work out how many days that month has, and reject any day beyond that. It should not rely on how many items the day list happens to hold. Leap years matter here: 29 February must still pass in a leap year and fail in other years, so the year has to be part of the check.

To test this, I create a fresh day combobox with "Day" and fill it with the strings 1 to 31, which needs System.Linq. I attach a validator to it together with the existing birthday's Month and Year. Then I select month index 3, which I take to be April, and day index 30, the 31st. The test asserts that the error label reads exactly "Please enter a valid birthday". Because the day list is separate from the birthday widget's own, the test shows that validation does not depend on the list being trimmed for the month.